The settings dialog constructor builds its three cards (the general program options, the voice options, and the topic exclusions) in local variables named p, v and e. These single letters tell a reader nothing, and e is the name normally used for event arguments in lambdas, so it can shadow or confuse once a handler is added nearby. I'd like the locals to have descriptive names so the layout code reads clearly. Nothing on screen should change: same cards, positions, sizes, controls and defaults. Other files are getting the same naming cleanup.

The constructor lays the form out by hand. It creates a card with ModernUi.Card at 20,82 sized 580 by 145 and stores it in p. It fills p with the "Program" title, the autostart and notifications checkboxes, the quiet-hours checkbox with its two numeric fields, and the "od" and "do" labels. Then it adds p to the form. A second card at 20,239 goes into v and holds the neural and SAPI radio buttons, the gender panel, the volume and buffer numerics and their labels. A third card at 20,436 goes into e and holds the eight exclusion chips. All three names are one letter, so when you read a line like v.Controls.Add(volume) you have to scroll up to find out which card it means.

The name e matters most. Further down the constructor, the buttons get Click handlers, and in this codebase those are written as (s,e)=>… lambdas. C# doesn't allow a lambda parameter to reuse the name of an enclosing local that is in scope. So a handler written with the usual (s,e) anywhere after the exclusions card would fail to compile. A reader could also misread e as event args. I need to look at the cancel and save handlers below to see how they name their parameters today. Whatever they do, freeing up e removes that trap.

I'm choosing names that match each card's title and purpose: generalCard for "Program", voiceCard for "Głos", and exclusions for "Nie pokazuj tematów". I considered building each card in its own helper method, which would also separate the layout code. That restructures the constructor, though, and puts at risk the ordering of field assignments such as autostart, volume and exOffice, which the save logic reads later. A rename keeps the change mechanical and easy to review. The other files getting the same cleanup follow the same approach: MainForm renames its status card to statusCard, which removes the need to write this.status to reach the field.

Every use must be renamed, including the ones packed onto lines that do two things. The AddRange call for the general card and its Controls.Add(p) share a line, and so do the volume and buffer numerics with their Add calls. I have to be careful not to touch the gender panel, the field names, or any coordinates. The numeric bounds stay as they are: quiet hours 0 to 23, volume 0 to 100, buffer 2 to 5. The comments about the engine choice and the buffer limit stay next to the code they describe.

Nothing here changes behaviour. Controls keep their parents and their order of addition, so tab order and z-order stay the same. Result is still only set on save, so the note that callers must check DialogResult still holds. Because the compiler catches any reference I miss, a clean build is the main check that the rename is complete.

For tests, the useful thing to pin down is that the dialog builds with the same structure. It should have three cards at the same locations, with the same child controls inside each. Each input should start from the values in original, and saving should produce the same settings as before. Something simple should do: open the form with known settings, check each card's child count and a few initial values, then confirm that cancelling leaves Result unset.